When a saved article import structure is opened again in the XML import window and then edited, it has to come back exactly as it was saved. For example, a structure in which the external field Nr was assigned to Artikelnummer under DefaultVariante should show that same tree. The article structure (DefaultVariante and fields such as Bezeichnung) must appear only once, and the Nr assignment must still sit under Artikelnummer. Nothing currently checks this, so it could break without anyone noticing. Duplicated branches or a lost assignment would quietly produce wrong imports, so this behaviour needs automated coverage.

The import dialog, XMLExport.Dialoge.XMLImportDialog, has a workflow that no test follows. The user picks the "Artikel" type, which builds the article tree in trvModul via FindStrukture. They drop an external node onto a field and save the structure with buSaveSchema_Click. Later they reload it with LoadSchema and ReadSchema and switch to editing with Bearbeiten. Editing after a load is where things can go wrong in two ways. The article structure could be built a second time on top of the loaded tree, or it could be rebuilt from scratch and drop the stored assignment. I need to confirm which of these, if either, the current code does by running the scenario, so I am writing a test that pins the wanted outcome.

Most of the dialog's members are private: fields like ucSuchPanel, tcXMLImport, cobArt, trvModul, tbName and schema, and methods like Neu, FindStrukture, LoadSchema, ReadSchema and Bearbeiten. So the test drives the dialog through reflection with NonPublic | Instance binding flags, the same way the surrounding tests do. The setup happens in this order. It creates the form through PPSRessourcenTests.Fenster, calls InitializeComponent, and gives buImport a plain ToolBarButton. It sets IsExport to false on the search panel and calls InitFenvitoBaseClass on FenvitoBaseForm by its exact signature. Then it calls Neu. Creating the form without calling its real initialisation path is a bit fragile, but it avoids a UI message loop.

For the data, I clear the xmlschema table first so the new structure "ArtImp" cannot collide with leftovers. Then I build an ExportTreeNode "Nr" of type string with Datentypart.Extern and tag it "Nr". This mimics a drag from the external structure. I attach it under Artikelnummer inside DefaultVariante. Saving must not raise a hint, which I check with FenvitoTests.Hinweis returning null. That way a failure in saving shows up before the reload steps, rather than being mistaken for an editing failure. The reload uses the ID and exportschema of the schema object the dialog just saved, and passes true as the last argument to ReadSchema. I still need to check what that flag means for the import case.

The assertions cover the two failure modes and one related case. DefaultVariante must occur exactly once among the root nodes. That catches a duplicated article structure. The first child of Artikelnummer must carry the tag "Nr", which catches a lost assignment. Bezeichnung must also occur exactly once under the variant. That catches a merge that keeps the root single but duplicates sibling fields. I match nodes by Tag rather than by text, because tags are what the dialog uses to identify fields.

No production code is touched by this step. If the test fails, the fix most likely belongs in Bearbeiten or in how ReadSchema populates trvModul for import structures, and I will look there next.